When the printing activity loads image bytes, it leaves resources open. The stream from a SharePoint file and the WebClient used for HTTP/HTTPS downloads are never disposed. Under repeated prints this can hold handles and connections longer than needed. Both should be released deterministically after reading.

Today, when the image URL points into SharePoint, the code gets the SPFile from the opened SPWeb and returns readBytes(file.OpenBinaryStream()). The stream itself is never closed. The SPWeb and the site around it are already inside using blocks, but the stream is not. On the other branch, after the check that only http or https schemes pass, a new WebClient is created and DownloadData is returned, and the client is never disposed. Both leaks come from returning directly from an expression instead of scoping the resource.

I'll wrap each one in a using statement and return from inside it. That keeps the current shape of the lambda and still disposes on exceptions. I'm assuming readBytes does not close the stream itself; that needs a look, though a double dispose is harmless. Behavior and the returned bytes should not change. A test should confirm the image data is unchanged for both sources and that a non-http scheme still throws ArgumentException.